The respawn system no longer builds against the renamed gameplay API. The base-selection helper now returns its result through an out parameter, and the player session presence states have new names. Respawned player sessions need to be marked with the same live presence state that the input, firing and death-event systems now check. Otherwise a respawned player may be unable to control or fire their ship.

In the respawn path I read the session's TeamId and call TeamAdmissionPolicy.TrySelectBaseForTeam with selectedBase passed by ref. When that call fails, the session is skipped and retried on a later update. On success I instantiate the ship, place it around the base, and set sessionState.Value to PlayerSessionPresence.Controlling. The admission code now passes the base as out, and the fire-control and weapon-input checks all compare against PlayerSessionPresence.Active. A session left in any other presence value would fail those gates. That probably leaves a freshly respawned player unable to toggle fire mode or drive their weapons.

I am switching the call to out and setting the presence state to Active. I am keeping the existing retry-on-failure continue. It is worth confirming whether selectedBase's earlier initialization can now be dropped. It is also worth confirming that no other code still sets or compares the old presence value. A test should respawn a session and assert that it ends in Active with PlayerSessionShip set. It should also check that when no base exists for the team, the session stays pending and no ship is instantiated.